The table-list accessor for a table's port is spelled GetPortNUmber, with a stray capital U. It stands out among its sibling getters and invites typos. It should be spelled GetPortNumber so callers and tests read consistently, with no change in behaviour.

The table-list class exposes per-index getters such as GetServerName, GetPassword and GetProvider. The port one is misspelled as GetPortNUmber, but it simply returns myTables[index].GetPortNumber(), so the underlying per-table method already has the right spelling. I want the list-level name to match it. Keeping an alias under the old name would only preserve the typo. Callers are internal, so I'll rename outright and fix every call site.

The loader's two ServerConnectDB calls pass GetPortNUmber(i): one for the first table and one when the database or server changes. The test that asserts all twelve fields of a parsed table entry calls it too. All of these have to switch, or the build breaks. I'll also search the rest of the project for any remaining references. Since I'm touching the loader anyway, I'm tidying a few unclear local names there (jat, _dateTime_) and one in another file (NOT_FormattedCorrectly) without changing any logic. The existing test still pins the port value "3306" through the renamed accessor.